The `Init` constructor in the daily reward double-up side names its coin pile index parameter `cointPile`, a typo that also appears in the comment. The lambda that hides piles uses the unclear name `coinP`. Both should read clearly so the code is easier to maintain, with no change in behaviour.

Today `Init` takes an int called `cointPile` and uses it to index `backing.coinPiles`. It first hides every pile through a `ForEach` lambda whose parameter is `coinP`, then activates the pile at that index. The comment warns that the index must be valid or an out-of-range exception is thrown. The misspelling is in the parameter name, the comment and the indexing line. `coinP` is just an awkward abbreviation.

I'll rename the parameter to `coinPile` and the lambda variable to `pile`, and fix the comment to match. This is purely cosmetic. The order of hide-all then show-one stays the same, and so do the x2, collect and watchVideo toggles. Callers pass arguments positionally, probably, so nothing else should need editing. Any call site using a named argument `cointPile:` would break, though, so I should search the project for that. Existing behaviour tests should pass unchanged.